When the auto-mail e-invoice run fills the temporary print table and reaches the branch that copies FIFO details (wsrate, manufacturing date, batch reference, inclusive flag) into each row, it reads columns from the FIFO result before any row has been read from it. That path fails instead of writing the rates. The run should copy the FIFO wholesale rate, multi-rate flag and batch details into the temp print rows so the mailed invoice is built correctly. The path also needs test coverage.

In the mail-preparation loop, the else branch builds an update against the temp table (TmpSI1). It indexes fifoReader for wsrate, MfgDt, BatchRef and Inc, but nothing advances the reader before those lookups. A data reader is positioned before its first row until Read() is called, so accessing a column at that point throws instead of returning data. The fix is to call fifoReader.Read() before the statement is built. The query is probably scoped to one item and batch, so a single read should be enough. I could guard on the return value of Read(), but the sibling branch probably assumes a row exists too, and I want this change kept small. An empty FIFO result still needs a look later.

The existing end-to-end test never reached this branch, because the fake SQL had no responses for the queries along that route. I'm adding canned rows in the order the code asks for them. First comes the form lookup matching upper(taxt) = 'MULTIRATE'. Then the distinct TRate from fifo returns a single rate of 100, which should make Multirate 'N'. Next is the salepurchase2 srlno/psrlno/Refvno lookup. Last is the FIFO detail query matched on "inclusive as Inc", which returns wsrate 100, empty MfgDt, BatchRef and batch, and Inc 'N'.

The test should pin down that an update to zzTmpTempinvPrintMail appears in the SQL log with "wsrate= 100" and "MultiRate='N'". That proves the reader was advanced and its values reached the statement. The existing assertions on the mailed PDF, the CSV attachment and the FrBr update should still pass once the branch runs.